The standalone entry program only creates the EntryGuide object and then runs frames. The real game's first scene also holds the UI root with its camera and the scene camera. The login scene also provides the game's controls for sound, effects, actions, skills and heads. None of these exist when the game runs here, so anything that needs them has nothing to find. The program should set up the same objects the game expects, each at the moment the game expects it.

Right now Main calls EngineLoop.Init, creates a single GameObject named "EntryGuide" with the EntryGuide component, and runs frames. In Unity the first scene also carries the UI root and the main camera. The login scene adds the control objects, and that scene only stands after the game has made its "Game" object. I want prefabs for these under Assets/Resources/Start. The UI root and camera I can instantiate right after Init, before EntryGuide is added. Each one gets renamed to its plain name so that lookups by name don't hit the "(Clone)" suffix. The controls can't come up front, because they belong to a later scene. Creating them inside EntryGuide would mean touching game code. Instead I add a small MonoBehaviour that polls GameObject.Find("Game") in Update. On the first frame that finds it, it instantiates "Start/GameControl" and destroys itself, so the controls are made exactly once. The poll costs a Find per frame until then, which is acceptable.

Once the scene objects exist, DynamicUnit paths with an empty mRes currently return without ever calling OnInsLoaded. Such units would then never finish loading. I'll call OnInsLoaded(null) there. A test should check three things: UIRoot and CameraMain exist by name on the first frame, GameControl does not appear before "Game" exists, and it appears once after.